Rects placed with position keywords such as "right,lower,200,60" land in the wrong place: right/center and lower/middle use a 100 by 100 size instead of the given width and height. Also, loading a saved scroll state fails when its variable and expression counts differ. Both should work.

Both `GetRect` parsers, one reached through `PanelManager.PanelData` and one through `PanelManager.ScrollData`, start from a 100 by 100 rect and resolve x and y before reading width and height. Any keyword that subtracts the size (center, right, middle, lower) therefore uses 100 rather than the requested size. On a 1920 by 1080 screen, center,middle,400,300 gives 910,490 instead of 760,390. I'll parse width and height first, keeping the width/height keywords, in both copies, and update the comments to match.

The scroll loader splits expressions into `strArray5` but loops over `strArray3.Length`. With two variables and one expression, it probably indexes past the expression list and throws. The bound should be `strArray5.Length`. The test loads a state with two variables and one expression and checks that `e1` is created. It also checks that "right,lower,200,60" gives x = Screen.width − 200 from the `ScrollData` parser and y = Screen.height − 60 from the `PanelData` parser.